Opening the second step of equipment combining in the equipment panel can fail with an out-of-range error when an item's scale has no matching entry in the combine gold-cost list. The panel should always open and show a gold cost instead of crashing.

Right now the panel takes tmp_info.scale minus one from Item_goodsInfo and uses it directly to index combine_need_gold for the txt_tips text. If scale is 0, or larger than the number of entries in combine_need_gold, the index falls outside the list. The access then throws, and the second combining screen never finishes setting up. The new pet page now routes more items into this panel from its equipment slots. That probably makes it more likely that items with unusual scales reach this path.

I am clamping the index between 0 and combine_need_gold.Count minus 1 with Mathf.Clamp. A low scale then shows the first cost and a high one shows the last, which is the closest sensible price. A plain bounds check would have to hide or blank the tip, and the player would lose the information. One case still fails: if combine_need_gold is empty, the upper bound goes negative and the index is still invalid, so I need to check how that list is filled. A test should cover scale 0, scales within range, and a scale past the end.